The shape picker reaches the list of all shapes and each shape's display name through `c1Rc.l1RN`, whose meaning is unclear. Many other editors, option panels and test helpers use the same helper. That makes the code hard to read, and hard to change with confidence. The shape-related enum helpers should be reached through a clearly named class in the `Quaratia.Platform` namespace, and every caller should move to it. Behaviour must not change. That covers the shape order in the picker, the shapes left out in tool mode, the icons, the tooltips, and which shape gets applied to a selection.

Today the picker builds its `shapes` list from `c1Rc.l1RN.g15E`. When `toolMode` is false it uses that list as is. When `toolMode` is true it filters out Rectangle, Ellipse, HorizontalLine and VerticalLine with `QVkB`, then copies the result with `lVD1`. The icon cache loops over the same full list, and each icon is 21 by 21. The hover tooltip comes from `c1Rc.l1RN.A162` applied to the hot shape. The apply method indexes `g15E[a]` directly. Its comment says this is correct only because it is called when `toolMode` is false, so the picker's list and the full list match.

The problem is only the name. `c1Rc.l1RN` says nothing about what it holds. The same calls (`g15E`, `A162`, `U16i`, `y1RF`, `k167`, `V1R9`) are spread across other editors and option panels. I want every call site to point at `Quaratia.Platform.PlatformEnumExtensions` instead.

I'll write the name fully qualified with `global::`, not add a `using` directive. This file already writes `global::Geometry.Size2D` and `global::Quaratia.Geometry.Vector2D`, so the style stays the same. It also avoids any clash with names in `ReK` or other imported namespaces. The member names themselves stay as they are. Renaming them too would spread the change much wider than needed.

The same pass touches other files, and those need the same treatment. There `zODK` calls become `GetPackageInfos`, `PathAdjuster.IAi4` becomes `CreateForStartingList`, and one `BuildGeometry` parameter changes from `JVKG.kVK3` to `global::Geometry.Matrix`. Every use of the old helper in the rest of the project still needs a look so that none is missed.

The main risk is that `g15E` now returns shapes in a different order or has a different count. That would shift the grid layout, the cached icons, and the index-based lookup in the apply method. A test should pin down four things:
- the full picker list, in order, is unchanged;
- the tool-mode list has exactly those four shapes removed, with the rest in the same order;
- the tooltip text for a given shape is unchanged;
- applying by index still picks the same shape.